The creature code is hard to read. LaserShark targets entity type 2 through a bare number, and its sprite-flip condition carries a meaningless "&& true". I want the intent to be readable and the behaviour to stay exactly the same, so later edits to targeting and facing are less error-prone.

In BaseCreature_OnInit, LaserShark sets targetEntityTypeID to the literal 2. Leaper compares entityTypeID against 2 as well, so the magic number probably means the player. I am swapping it for EntityType.Player. I still need to confirm that Player really maps to 2 and that targetEntityTypeID's type accepts it. If the type is an int field, it may need a cast or a change of declared type. I am leaving targetFactionID = 1 alone.

In BaseCreature_Update, the expression "(vel.x > 0) && true" is just vel.x > 0, so I am dropping the no-op. The comment states the edge case: at zero horizontal speed the sprite faces left, and that still holds. The sibling cleanups in Leaper and LaserSharkStalk are the same kind of pure readability change. A test should confirm that flipX is false at vel.x of 0 or below and true above 0, and that the shark still targets type-2 entities.